The comments and XML docs in the converter operation that adds missing entities as orphans in a hierarchy still carry an internal ticket tag ("DEV-14520:") in front of their explanations. These references mean nothing to readers without the tracker and clutter the docs. Strip the ticket prefix so the comments just explain the behaviour, leaving the behaviour itself unchanged.

In AddMissingEntitiesAsOrphanedInHierarchy, three places carry the "DEV-14520:" prefix. One is the XML doc for the context parameter of the constructor, which explains that the context is needed for release behaviour so the hierarchy can be rebuilt up to the last root element even when elements are versioned. The others are an inline comment in AddHierarchyType about replacing a version element with its element container type, and the comment before building typesInHierarchy. Each prefix is a pointer to a tracker entry. The text after it already says what the code does, so the prefix adds nothing for someone reading the source or the generated docs. I drop just the prefix and keep each sentence as written. I'm not rephrasing or moving the comments, since the wording still matches the code: IsVersionEntity is checked and ElementContainerType is used with a fallback to the type itself.

Nothing executable changes. The HashSet handling, the facet lookup by _hierarchyName and the IsHierarchical branch all stay as they are, so no test needs to change and none is needed. The one thing to confirm is that the XML doc still parses cleanly for the param tag, which spans two lines. I'll probably also grep the project for other "DEV-14520" mentions, but that's a separate cleanup and not part of this file.